When the numeric on-screen keyboard is set to size its buttons from the control's own size, it still gets locked to a minimum and maximum size worked out from the button size. The result is that it cannot be resized or docked freely. In that mode the control should follow whatever size it is given. New instances should also start with sensible default values.

At present UpdateSize always sets MinimumSize and MaximumSize to four key columns and five key rows worked out from ButtonSize and ButtonsSpacing. In the control-size path, the button size is taken from Height / 5 and Width / 4 and then passed to UpdateButtonSize. That call runs UpdateSize, which pins the control back to a size built from ButtonSize. So a keyboard meant to follow its own size ends up clamped. The existing comment already notes the mismatch. Because of integer division and the spacing, the clamped size can also differ slightly from the size it was given.

The simplest fix is to branch in UpdateSize. When SizeCalculationMode is ControlSize, I clear MinimumSize and MaximumSize to Size.Empty and return. I could instead compute the limits from the derived button size, but that would still clamp the control to a rounded size. I also update the comment in the resize path to match. In the constructor I set SetDefaultValues to true before InitializeComponent; probably this is so the base class applies its defaults first. That behaviour still needs a check.

A test should cover three cases. In ControlSize mode, both size limits stay empty after a resize. In the other mode, they still equal 58*4+3 by 46*5+4 for 58x46 keys with spacing 1. Switching from ControlSize back to the other mode restores the limits.